Throughout the client, the local player's data is read as index 0 of PlayerManager's player info lists. That bare zero says nothing about why that slot matters. It is easy to get wrong, and if the local player's slot ever moves, every caller breaks. Every reader of the local player's info should go through one clearly named index instead.

In this component, Init takes the hero's PlayerInfo from PlayerManager.instance.m_PlayerInfo[0]. SetEXP reads exp from that same slot and passes it to GetFactorInfoMaxExp to work out the percentage. The same literal zero appears across UI_Menu, UI_StageClear, UI_BattleResult_Alpha, NetworkReceiver and MyLobbyManager, some through m_PlayerInfo and some through playerInfoList. One comment even notes that index 0 is "treated as the local player". That meaning lives only in comments and habit. I'll add a named constant, MYPLAYER_INDEX, on PlayerManager and use it wherever index 0 means "me". I'll leave the remote entries alone.

Behaviour should stay the same as long as the constant is 0. This is a rename of meaning, not a logic change. In SetEXP, the long-to-float division and the int cast of the percentage stay as they are. The risk is missing a site. After the change I should search the whole project for m_PlayerInfo[0], playerInfoList[0] and spaced forms like [ 0 ]. A quick check should confirm that the HP and EXP bars and the stage-clear screens still show the local player's values.